Reading a value from an INI file through the updater's utility code has no test coverage. We want confidence that it finds keys case-insensitively and tolerantly of spacing. It should ignore comments and same-named keys in other sections, and return an empty string for missing keys or a missing file. Regressions in version lookups would otherwise go unnoticed.

Utility.GetIniElement takes a file path, a section name and a key, and hands back the value as a string. The updater probably relies on it to read the current version from an AppAutoUpdate section. The tests in this class cover other utility behaviour, but nothing checks how the INI parsing treats real-world files. Those files can have padded brackets, odd casing and commented-out lines.

I'll write a temp file with a unique name and load it with tricky content. It has a decoy Other section holding its own Version, a semicolon comment, a section header with spaces inside the brackets, and a key line with leading and trailing spaces in lower case. The test should show that the lookup returns "1.2.3" when the section and key are passed in different casing. It should return an empty string for a key that isn't present. After the file is deleted, it should return an empty string rather than throwing. I delete the file inside the test, so the missing-file case comes for free and no cleanup is left behind.